Generating a helmet portrait sprite leaves side effects behind. The helmet's child objects stay on the temporary render layer afterward, and the temporary render texture is never released. Each portrait generation should leave the helmet's layers as they were and free its render texture.

The method sets up helmetCam with a temporary render texture from RenderTexture.GetTemporary(w, h). It then moves every direct child of helmetGameObject onto HELMET_TEMP_LAYER so only the helmet is rendered, and reads the pixels into toTexture. Afterward it calls DiscardContents and nulls the local, but never releases the texture back to the pool. It also never moves the children back, so the helmet keeps rendering on the temp layer wherever it is used later. Repeated portrait generation probably leaks pooled textures.

I record each child's original layer in an array sized by transform.childCount before overwriting it, and I restore those layers in the same iteration order once the sprite is created. I clear RenderTexture.active before calling ReleaseTemporary, since the active target may still point at the texture after ReadPixels. Only direct children are touched, the same as now, so deeper descendants are outside both the save and the restore. A test should check that each child's layer is unchanged after the call.